The ZenteRio client objects cannot safely be reused. Each request method appends its API path ("/api/<Version>/…") to the instance's URL property, so a second call on the same object sends the request to a doubled path. Separately, the list methods throw an ArgumentException when OrderBy holds more than one entry. Callers should be able to call the transactional callback-event methods, and their siblings, repeatedly on one configured instance. An OrderBy with several entries should not crash the request. This matters for any caller that keeps a client around instead of rebuilding it per request.

In this file, both the single callback-event fetch and the callback-event list method build the endpoint by reassigning URL to URL + "/api/" + Version + "/trans_callback_events". They then pass this.URL to REST.Get. Because the property itself is mutated, a second call appends the path again. The fix is to compute the full endpoint into a local, RequestURL, pass that to REST.Get, and leave URL as the caller set it.

The same in-place rewrite exists in the emails methods, the transactional stats summary methods, and the transactional mail methods, so they all get the same local-variable treatment. The remaining files that change with this need a look for the same pattern.

For OrderBy, the list method loops over every entry and calls parameters.Add("order", …) and parameters.Add("direction", …). A second entry hits duplicate keys and throws before the request is made. The API takes only one order/direction pair, so I switch to TryAdd. The first entry wins, and later ones are silently ignored. I also replace the existing comment, which describes the old one-entry limit, with one saying only the first entry is sent. The alternative of sending only the last entry would mean overwriting through the indexer. Keeping the first entry is simpler, and it matches what the FilterDayBetween loop in the stats summaries will do too. TryAdd requires a .NET version that has it on Dictionary; the target framework probably does, but it still needs a check.

Tests should call each method twice on one instance and assert that REST.Get receives the same endpoint both times while URL is unchanged. They should also check that an OrderBy with two entries no longer throws and sends only the first key and direction.